Tax forms need a date field that can be left blank and a dropdown cell that looks like plain text until it is edited. A stock date picker always shows some date, so "no date" can't be represented. A plain combo doesn't fit the grid layout. Both controls should behave predictably when driven from code. There should be a unit test covering the blank date and the dropdown's displayed text.

The picker treats any value outside MinDate..MaxDate as "empty". In that state it forces Format to Custom with a blank CustomFormat, and Value reads back as DateTime.MinValue. Setting a real date restores the remembered display format, defaulting to "yyyy-MM-dd" when the caller only ever set a blank format. The test should pin that down: set CustomFormat to a single space and Format to Custom, assign new DateTime(0), then check that IsEmpty is true and Value equals DateTime.MinValue. After assigning 2019-01-01, IsEmpty should be false and CustomFormat should be "yyyy-MM-dd". I'm not testing the close-up and keyboard paths here because they need real UI interaction.

For the combo cell, the displayed text is a read-only TextBox that mirrors ComboBox.Text when Value is set. Data binding on a WinForms ComboBox only populates once the control has a binding context. So in the test I add the box to a Form before setting DataSource on a small DataTable with display and value columns. Then setting Value to "2" should show "小企业" in the TextBox and read back "2". I'm keeping it a single [Fact] next to the existing library tests.